The ObstaclePlayer script has two readability problems. The conclusion-state check casts enum values to int before comparing them. The start-offset calculation stores its result in a misspelled, vague local, distArround. The code should read clearly without any change in how opponents behave.

In the conclusion branch, the code decides whether an enemy has reached the tackle point by casting both mState and eEnemyState.StartTackle to int before using less-than. C# enums already support relational operators on their underlying values, so comparing the enum values directly gives the same ordering and reads as intent. I'm assuming mState is of type eEnemyState. The comparison depends on the declaration order of eEnemyState, and that dependency is the same with or without the cast. In the positioning code, distArround holds mSpeed multiplied by timeToPass. That is the distance the opponent covers before being passed, so distanceCovered describes it and fixes the spelling.

Nothing else changes. The Straight and Steep cases still subtract that distance on the z axis from mStartPos, and other patterns still keep mStartPos. The local is only used inside this method, so no other file needs edits. Because behaviour stays identical, the check is simply that the scene compiles and that lost-game animation and spawn offsets look unchanged.